Across the chart renderers, loop counters and locals use vague names like `num`, even where they mean different things: a point index in one place, a series index in another. This makes the drawing code hard to follow. Give them names that say what they hold, with no change in behaviour.

In this polygon-style renderer the loop counter `num` walks the data points of a series. It indexes `XPos`, is passed to `series.GetCachedValue`, goes into `new DataPoint(series, num)` for hit-testing, and fills `points[num]` before `FillPolygon` and `DrawPolygon`. The name gives no hint that it is a point index. Elsewhere the same name counts visible series, so a reader can't tell the two roles apart.

I'll rename it `pointIndex` here and in the bar, line and stock renderers. Where the counter runs over series, it becomes `seriesNum`, and the `obj`/`units` locals in the hit-test helpers become `data`/`point`. This is purely cosmetic. The loop bound `lenght` keeps its spelling, because it is declared outside this loop and renaming it would widen the change. The Vertical branch, the 5×5 marker rectangle offset by 2 and the polygon calls all stay as they are. Every use inside the loop has to be renamed so nothing still refers to a stale `num`. A compile plus the existing rendering and hit-test behaviour is the check. Click index and series results should be identical.